The glow paths on the device details screen stay blank. They bind to a "PathData" string and an "AccentBrush" that the item and list view models no longer expose. The glow shapes should draw again from the items' geometry and light up in the device glow colour.

Right now the glow Path in DeviceDetailsView binds Data to "PathData" on the item. Its Fill and Stroke bind to "DataContext.AccentBrush" through an ancestor binding that resolves against the nearest enclosing ItemsControl's DataContext. The view models probably carry the outline as a string property named Geometry now, and the brush as DeviceGlowBrush, so the old bindings fail quietly and nothing is drawn. StrokeThickness and the blur effect can stay as they are.

Path.Data needs a Geometry, not a string, so I'll bind to "Geometry" with a FuncValueConverter<string, Geometry> that calls Geometry.Parse. That means importing Avalonia.Data.Converters. Parsing in the view keeps the view model as plain data. I still need to check how a null or malformed string behaves with that converter. Fill and Stroke both move to DeviceGlowBrush. The shared-per-list behaviour stays the same, and the comment about it still applies. A test should pin down that a glow item with a valid path string renders non-empty geometry, and that every glow in one list picks up that list's DeviceGlowBrush.